This test runs the task with its diagnostic save strategy set to always and writes into a test folder. Nothing removes that folder afterwards. Every run leaves a run directory with raw images and HolePositions.txt behind. The leftovers pile up on developer machines and build agents. The test should clean up after itself whether it passes or fails, and its assertions should stay as they are.

The test points DiagnosticDataSettings at `folder` with DiagnosticSaveStrategy.Always and calls task.Execute(). It then checks BlobList and Positions. It also checks that the single run directory holds three .raw files and a HolePositions.txt with the two expected lines. The folder is never deleted afterwards. Worse, it should be removed even when an assertion throws, because a failing test is exactly when junk piles up. Where `folder` is created still needs a look, but it is probably a unique temp path made just for this test, so deleting the whole tree recursively is fine.

I'll wrap Execute and all the assertions in try, and call Directory.Delete(folder, true) in finally. I could delete only the run directory, or clean up in a Dispose on the test class. But the folder belongs to this one test, so a local try/finally is the simplest choice and keeps the cleanup next to where the folder is set up. Execute goes inside the try as well, because it can throw after it has already written files. One edge case: if Execute fails before the folder exists, Delete would throw and hide the real failure. That depends on how `folder` is made, so I should confirm it. A similar cleanup is being added in the failure-saving test, which deletes its own Debug_* files afterwards.